Module registrations that scan for types hand a lazy sequence of types to RegisterTypes, so they depend on an overload that accepts any enumerable rather than Autofac's own array-based method. Every scanning registration should build against Autofac's standard API alone, keeping the same services and lifetimes.

In this module, the extension API classes and the RegistersEndpoints types are both filtered with Where and passed straight into builder.RegisterTypes as an enumerable. Autofac's own RegisterTypes takes a params array of Type, so these calls probably bind to a project-level overload that accepts an enumerable. I want them to bind to Autofac directly. That overload probably either goes away or stops being visible. The same pattern appears across other modules: the anomaly rules, the planned step controllers, the message bus handlers, the rate limiting buckets and the worker leasers. One of those files needs a using Autofac line to reach the standard extension method.

The smallest fix is to materialise each filtered sequence with ToArray at the call site. That keeps the existing As, AsSelf, AsImplementedInterfaces, Keyed and lifetime calls untouched. It also evaluates the scan once, at registration time. Writing a new enumerable overload would keep the dependency I want to drop. An empty scan result becomes an empty array, which registers nothing, the same as before. A test should check that the container still resolves the same set of IExtensionApiImplementation and RegistersEndpoints types, with the same lifetimes.